The level scripts that open the left/right navigation window store it under inconsistent, uninformative names. Some use `temp`, one uses `energyWindow`. Readers have to trace the cast to learn what the variable holds. The name should say it is the left/right window, and it should read the same in every level.

In Level17's Awake, the result of `OpenWindow(WindowType.LeftRightWindow, ...)` is cast to `LeftRightWindow` and kept in a local called `temp`. It is then used once, for `Init(2, current)`, after `current` is set to 1 and the screen is registered in `StaticConstVariable.leftRightScreen`. Level16 does the same thing with `temp`. Level19's Start also uses `temp`. Level13 calls the same window `energyWindow`, which is misleading because it is not an energy window. I'm renaming the local to `leftRightWindow` in all of them so the name matches the type and the window kind.

This is a pure rename of a local. The call order, the Init arguments and the camera snap to `xlist[current - 1]` all stay exactly as they are. In Level19 the local is assigned but never used afterwards. I'm keeping it as it is rather than dropping it, so the edit stays a rename. No tests are needed beyond confirming it compiles and that each level still opens on screen 1.